The random-number helper class is hard to read. The Box–Muller routine writes 2π as an unexplained float literal, there are throwaway temporaries that only get returned, and the weighted-choice method names its current pick `go` even though it is a string. I want it readable, with identical behaviour, as part of a wider cleanup of names across the game code.

The normal sampler multiplies `v` by 6.2831855f. That is 2π, but a reader has to recognise the number. It then stores the result in `n` only to return it. `NormalPositiveRandom` does the same thing: it assigns `n` twice before returning it. The weighted pick tracks its current candidate in a string called `go`, which reads like a GameObject and is probably left over from older code. None of this is wrong. It just slows down anyone reading the class.

I'll write the angle as `2f * Mathf.PI * v` and return the expressions directly. I'll also rename `go` to `choice` in its declaration, in the loop assignment and in the return. In float arithmetic `2f * Mathf.PI` should come out to the same value as the literal, so the distribution is unchanged. The loop bounds, the weight accumulation and the null-weights branch stay as they are. There is no new behaviour to test. Existing callers should see the same results for a fixed seed, and a seeded comparison before and after would confirm that. Other files are getting the same kind of renames in this cleanup.